In the periodic booking flow, leaving this page sends the user to the single-booking confirmation instead of the periodic one. The page also ignores the calendar name it is given on navigation. The flow should return to the periodic booking confirmation and show the selected calendar.

Right now this view model builds its parameters with the other booking data (Fascia, elenco, step, Giorno, inizio and the rest) and passes "VaiA" as "PrenotaConferma". That value tells the next page where to go afterwards, so the user probably ends up on the plain booking confirmation. This page belongs to the periodic flow, so the target should be "PrenotazionePeriodicaConferma". Changing only that value keeps the single-booking path as it is. I still need to check that a page is registered under that name and that whatever reads "VaiA" can resolve it.

On arrival, the navigation handler reads "Frequenza" behind a ContainsKey check and then calls ContaPossibiliPrenotazioni. It never reads "Calendario", so NomeCalendarioScelto stays empty. I'll read it with the same ContainsKey guard, so a navigation without that key leaves the property unchanged. I'll set it before ContaPossibiliPrenotazioni runs, in case the count depends on it. A test should check that NomeCalendarioScelto matches the passed calendar, that it stays untouched when the key is absent, and that the parameters passed on sent "VaiA" as the periodic confirmation.